The eRecovery dialogs contain naming and clutter that make the message-handling code harder to read. Examples are a window handle stored in a variable called "handler", spelling slips such as "Poling" and "Pooling", and WndProc handlers that copy WParam and LParam into temporaries that are never used. The code should be tidied so names say what they hold and dead locals are gone. Behaviour must not change.

In this dialog's setup, `base.Handle` is read so the window handle exists before the dialog is shown. The handle is stored in a local called `handler`, which reads like an event handler, not an HWND. It is passed as lParam in the 60028 post, and in the 60033 post when `m_type` is `TYPE_CHECK_CHANGE`. I'll rename it to `handle`. The message IDs, wParam values and the `ToInt32()` conversion stay exactly as they are. In WndProc's `WM_MSG_FROM_ERECOVERY` case, the code copies `msg.WParam` and `msg.LParam` into IntPtr locals and converts both. The visible branch only tests `nWParam`, so I'll read `msg.WParam.ToInt32()` directly. I'll drop `nLParam` only after confirming nothing later in that case uses it.

The same cleanup goes across other files. These include the WndProc temporaries, the "Poling"/"Pooling" field names, registry values named `key` or `go`, and redundant casts such as `(uint)255` and `(Image)`. Renaming `PoolingCount` to `PollingCount` breaks a test that reaches the field through reflection by name, so that test string has to change too. The existing tests, with that string updated, should still pass. Any message-flow test should still see the 60028 and 60033 posts carrying this dialog's handle.